Several activities in the calendar (opened from the activity button in the quick buttons) still do not have working pages. The rebel activity 2071 needs its time, description and a shop. The black hole battle 2068 needs its banquet, including before the battle starts. Activity 2051 needs its ship and the ship's card. The notice activities 2040, 2041, 2057, 2053 and 2010 should show their descriptions, and 2050 its ranking. The world map should mark doubled castle production while 2010 runs, and 2040 should protect exactly the mines it lists. Players must be able to use each of these pages.

The calendar already builds one page per activity, and the panels that exist share a shape. Each derives from ActivityUI, finds TittleText, LeftTime and TextDesc in OnCreate, and subscribes to the once-per-second time event and to EventCenter's UpdateActivityUI. Each fills its texts from the activity info on OnShow. The countdown reads "活动倒计时 {0}天{1}小时{2}分{3}秒" while the activity runs, the start-time description before startts, and "活动已经结束" afterwards. For 2051, 2068 and 2071 nothing of that kind is wired to the prefab names the calendar instantiates (_Activity_2051_01 and the like), so tapping those entries gives no usable page.

I'm going to write the three panels in that same shape rather than one general panel with optional buttons. Each has exactly one extra control, and each control opens a different dialog, with arguments only for 2051's. A shared panel would need per-aid branches, which is the thing the per-activity pattern avoids. For 2071 the button opens the riot shop (_D_RebelBattle_Shop3), and the info comes from ActInfo_2071.Instance. For 2051 the ship's icon opens _D_2051ShipShow with the set id and the icon's position, so the card sits above the icon. The name and sprite come from Cfg.Ship by that same set id.

The edge case is 2068. Its page is meant to show before the battle starts as well, probably through ActivityManager.IsNoticeNormal, which still needs a look. In that case ActInfo_2068.Inst may be null while the info sits among the coming activities. So the panel falls back to GetFutureActivityInfo and looks the info up again on every UpdateUI. UpdateTime guards against a null info and an inactive object, so a time tick before its data arrives does not throw.

Other pieces have to line up. The banquet dialog relies on getBlackHoleBanquetInfo to list remaining draws and winners. The shop has to list offers only up to the activity's step and buy through buyAct2071AdvancedShopItem. ActInfo_2040.CheckMineInAction must parse its avalue's planet_ids, which arrives as a JSON string like "[1001001,1120130]", rather than a list. The world map's castle production tag should read "翻倍活动" while 2010 runs, via Act.PlanetGen. I'll check each of these as I go rather than assume it already behaves.

The test should pin the whole path end to end in one run. The fake server's bag holds 30 of item 50019, the riot badges. After signing in, the run opens the world map and shows the YING01 castle's UI, then opens the calendar. It taps each notice and checks its Text_desc. It checks 2050's rank rows, Orion at 900 ahead of Commander at 300. It opens the banquet and checks "当前剩余抽卡次数：2" and the prize line. It opens the shop and checks "暴动徽章 x30" and the step-1 offers, and that the step-2 offer "基础材料" is absent. After one purchase it checks that the badge count reads x20. Finally it opens 2051's ship card and checks "Destroyer" in both texts. It also asserts no "Exception" appears anywhere. Building the tap/show pairs for the notices with SelectMany needs System.Linq.

A separate small test gives ActInfo_2040 an avalue with two planet ids. It asserts that a listed id is protected and a neighbouring id is not, so the parsing is covered without starting the client.